Handlers for operational-contract recipe commands need to confirm that a recipe exists. Right now that check is only reachable through the full recipe repository, which also carries persistence, name lookup and identity creation. A read-only dependency exposing just the existence check is wanted, so those handlers don't depend on write capabilities.

Today RepositorioReceita extends Repositorio<Receita, IdentidadeReceita> and declares Existe, NomeExiste and CriarNovaIdentidade. A handler for the new ReceitaContratoOperacional commands, which carry an IdentidadeReceita, probably only needs to ask whether the recipe exists. Injecting RepositorioReceita for that would expose the whole write surface and widen what tests have to fake. The contract-operational side already splits things this way, with RepositorioLeituraContratoOperacional holding Existe and RepositorioContratoOperacional inheriting from it. I'll follow that pattern: move Existe into a new RepositorioLeituraReceita, and have RepositorioReceita inherit both the base repository and the new interface.

Existing callers of RepositorioReceita.Existe keep working, because the method is inherited with the same signature. The infrastructure implementation still needs a look. It probably satisfies the read interface automatically, but dependency-injection registration may need an extra mapping so RepositorioLeituraReceita resolves to the same class. A test should confirm that the read interface resolves and that Existe returns false for an unknown identity.